The part code view has several problems when stock lengths are toggled or the view is refreshed. The table's selection mode does not follow the stock-length toggle. The material category list and its selected item do not refresh in the UI after a reload. A refresh made with no facility selected throws. For obsolete materials, custom stock lengths can show up twice. All of these should behave consistently so the grid stays usable.

When _useStockLengths changes, and in the other place that refreshes visibility, the view model raises change notifications for IsStockControlVisible, MultiSelectMode and ColumnSpan. It does not raise one for TableViewSelectMode. That property probably depends on the same state as MultiSelectMode, so the grid binding keeps its old selection mode. I will raise TableViewSelectMode next to MultiSelectMode in both places. The reload path captures the facility ids and then reads SelectedFacility.Id directly, which fails when nothing is selected. I will change it to SelectedFacility?.Id, which makes selectedFacilityId nullable. The later code that restores the selection by id probably needs a check that it handles null, meaning no match and nothing reselected. InitializeMaterialCategories rebuilds the categories but sends no notification, so after it runs I will raise MaterialCategories and SelectedMaterialCategory.

In the stock-length merge, an obsolete item starts from a plain HashSet<StockLength> that uses default equality. The non-obsolete branch passes _stockLengthEqualityComparer. The system and facility part code lengths are added afterwards, and with default equality, lengths that are equal within tolerance may not collapse into one. I will pass the same comparer in both branches rather than de-duplicating later. Tests should cover: toggling stock lengths raises TableViewSelectMode; a reload with a null SelectedFacility does not throw; a reload raises the category notifications; and for an obsolete item, a length shared by the system and facility part codes appears once.